Plane angle conversions give wrong answers for several unit pairs. Going from milliradians to degrees, gradians or seconds of arc is off by large factors, and milliradian to gradian cannot be reached at all. Radian to gradian and radian to milliradian are also wrong: 2 radians should give 2000 milliradians. Separately, automatic scale detection for plane angles, and the identical logic for mass, does not pick the band a value falls in, so the labels are wrong. For example, 2000 should be labelled Gradian for angle and Ounce for mass. Both are needed for trustworthy results.

In the Milliradian branch of the plane angle conversion, the degree factor is multiplied by pi when it should be divided. One milliradian is 180/(1000·pi) degrees, which is 0.18/pi, not 0.18·pi. The next case is labelled Scale.Milliradian inside the Milliradian branch, so it is a same-unit case carrying a gradian-style factor, and a real Milliradian-to-Gradian request matches nothing. It should be the Gradian case with 0.2/pi, since 200/(1000·pi) is 0.2/pi. The second-of-arc line divides by 1.0E+02 where 1.0E+03 belongs; the minute-of-arc line beside it already uses 1.0E+03. In the Radian branch, Gradian multiplies by 200 without dividing by pi, and Milliradian divides by 1000 when a radian holds 1000 milliradians. The comment in the Milliradian-to-Radian case already states that ratio.

DetectScale has a structural bug. It uses Select Case Value with case expressions like Value <= 143. That compares Value against the Boolean result converted to a number, not against the condition itself, so only values equal to that converted number can match. Even rewritten as a condition test, joining each band's bounds with Or makes every band accept almost any number, so the first one would always win. The clean fix is Select Case True with And between each lower and upper bound. This keeps the same literal limits and order and fixes both faults without changing the overall shape. I am not switching to the Range fields instead. The comment says this method does not read them, and that is a separate change.

The same block sits in Mass.DetectScale; the comment here says it uses the same limits, so Mass gets the same correction. I keep the band numbers exactly as they are. Whether non-integer values between adjacent bands are handled still needs a look, but that is outside this fix.

Tests should pin down two things. One is Radian to Milliradian with 2 giving 2000.0 and the text "2000 Milliradian". The other is DetectScale(2000).Display returning "2000 Gradian" for plane angle and "2000 Ounce" for mass, which depends on size index 3 mapping to those members in declaration order. A milliradian-to-degree or milliradian-to-second-of-arc case would be worth adding as well.